The comparison helpers in Types that order QualityEvalResult and NlpEvalResult have meaningless names (ehc, ehd, ehe, ehf). Their doc comments even point at each other by those names ("Same order as ehc…"). Anyone reading the CompareTo implementations on the record types, or tracking down a sorting problem, cannot tell what each helper compares, or that one of each pair takes the caller's comparer. I want these helpers to have descriptive names so the ordering logic can be read and maintained. How results are ordered must not change.

Today Types holds four internal static helpers. ehc orders two QualityEvalResult values by Scores, then OverallScore, Timestamp, ModelId and TotalDuration, using LanguagePrimitives.GenericComparer. ehd does the same with an IComparer passed in by the caller. ehe orders NlpEvalResult by GleuScore, TokenF1Score, Reference and Candidate, and its doc says it runs after the BLEU tie. ehf is the comparer-taking twin of ehe. The bodies are fine. Only the names hide what they do, and the sibling doc comments refer back to those names.

I'll rename them to CompareQualityEvalResult, CompareQualityEvalResultWithComparer, CompareNlpEvalResultRest and CompareNlpEvalResultRestWithComparer. I'll keep the signatures as they are, including the unused Unit argument and the parameter order, so callers only change the identifier. The "Rest" suffix matters because the NlpEvalResult helpers don't compare the whole record: the BLEU field is handled before them in the CompareTo paths. A plain CompareNlpEvalResult would suggest they do. I'm not going to merge each pair into one method that defaults the comparer. That would change how it is called, and this work is about naming only. The doc comments that say "Same order as ehc/ehe" need to use the new names too.

The callers are the CompareTo overloads in the record types file. Two go to the QualityEvalResult helpers and two to the NlpEvalResult ones, and each must be repointed in the same step. Before finishing I still need to search the whole project for any other reference to ehc through ehf, including reflection or string lookups. For tests, I'd pin down that sorting a list of each record type gives the same order as before. That covers ties on the leading fields, so the later fields decide, and a BLEU tie on NlpEvalResult that falls through to GleuScore. I'd also run the IComparer overloads with a custom comparer to confirm it is still used.